The model node classes that register default message templates for our custom validation rules are cluttered with casts that do nothing: string literals are cast to object, and the fallback is written as a null cast to string. In some classes a calculator is first stored in a reused local variable before it is passed on. This makes the registration code noisy, hides the message text behind casting clutter and sets a pattern that is easy to copy wrongly. I want these registrations to read plainly and consistently in every rule node, with exactly the same default messages and live-computed fallbacks as today.

Each rule node's setup method calls AddValueInfo and then AddDefaultValue for every message template property. Fixed templates such as MessageTemplateMustBeInRange and the six MustBe…Operand templates pass a verbatim string literal cast to object. The four calculated templates, MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria, pass a new ModelValueDefaultCalculator wrapping a static Get…DefaultValue method, followed by null cast to string as the fixed fallback. None of these casts changes the meaning that the comments describe. The literal is still the default, and the null still means there is no fixed fallback text, so the calculator is the only source.

The cost is readability, not behaviour. The placeholder text such as {TargetPropertyName}, {MinimumValue}, {MaximumValue} and {RightOperand} is what a maintainer needs to check against the DefaultValue attributes. The comment on the range node warns that this literal must stay equal to the attribute and that renaming a placeholder breaks the message. A leading cast pushes that text further right and makes the lines harder to compare. The same redundant pattern appears in the other rule nodes. Those nodes also assign each method group to a local ModelValueDefaultCalculator and reuse that variable, and their static wrappers cast the node through object before casting it to the concrete type. I want all of them cleaned the same way so the files stay parallel.

In this file I keep the explicit new ModelValueDefaultCalculator(...) construction and only drop the casts. The other nodes pass the method group directly. Either form produces the same delegate. I am not rewriting this file's calls to the method-group form because the explicit constructor costs nothing and keeps each change small and easy to review. The real risk is overload resolution. A bare null or an uncast string literal could bind to a different AddDefaultValue overload than the cast version did, or the call could become ambiguous. I still need to look at the AddDefaultValue overloads to confirm this. If a call is ambiguous, the compiler will reject it rather than quietly pick another overload. The case to watch is a string literal that used to go to an object-typed overload and now binds to a string-typed one with different semantics. For the calculator calls, the delegate type narrows the choice, so a bare null for the last argument probably resolves to the same overload as before.

The message texts themselves must come through byte for byte. That includes the doubled quotes inside the verbatim strings and the trailing full stop or "boundaries are included." wording. Nothing about which properties get value infos, their flags, or their order changes.

Besides this file, the same cleanup applies to the other rule nodes: MyRulePropertyValue, NatIdFormat, ExistsInTinDatabase and probably a few more. There I also remove the intermediate local and the double cast through object in the static Get…DefaultValue wrappers. Since node is typed ModelNode and the concrete classes derive from ModelNode, the direct cast is valid.

A test should build each node type in a model and read every template property without setting it. The fixed ones must return exactly the current literals. The calculated ones must return whatever the shared template under ErrorMessageTemplates holds, and must follow it after that shared value changes. A value stored on the node itself must still win over the default.